Every play-mode test that checks persisted progress reaches into the current save through the long chain GameManager.Instance.GameData.CurrentSaveFile. The chain is repeated across many test classes, which makes assertions noisy and brittle. Tests should reach the current save file through one short, shared way instead.

Right now the booth test checks health persistence by reading GameManager.Instance.GameData.CurrentSaveFile.Stats.Health twice: once after the player is hurt (expecting 3) and once after Doc heals him (expecting 5). The same chain appears across the enemy, death, moving, collectable, outfit, pause, key, trap, wanted-board and cork-shot tests, both for reads and for setup writes like Stats.Traps = 2. That repetition is the whole problem. Nothing is wrong with the behaviour. It is just hard to read, and if the save's location moves, every test breaks.

I'll give tests a shared Save member, probably on the common test base, that returns the current SaveFileDataVO. Then I'll switch every caller over. It has to read live each time rather than cache, because the death test calls GameDataManager.Load() and then re-reads DeathCount, and Load may replace the save object. The asserted values stay the same. Only the access path changes.